The on-screen movement arrows always hide themselves when they start, and nothing turns them back on. Players on phones (Android and iPhone) therefore have no way to move. The arrows should stay visible and usable when the player takes mobile input, and stay hidden on other platforms.

At the moment GUIArrowMobile's Start sets the normal state, finds the CharacterControl, and then calls gameObject.SetActive(false) with no condition. The comment says something else must activate the arrow, but probably nothing does, so the arrows never appear. At the same time, CharacterControl creates a WebPlayerInput no matter the platform. I'm changing it so that when the LevelState is present and enabled, it picks a MobilePlayerInput on Android and IPhonePlayer. With that in place, each arrow can decide for itself: it stays active exactly when player.input is a MobilePlayerInput.

I prefer this over adding an outside activator. The input object is the one place that already knows which kind of control is in use. Also, an arrow on an inactive GameObject couldn't easily be switched on again by its own script.

There are edge cases to cover. If no CharacterControl is found, player is null and this will throw. If input hasn't been assigned before the arrow's Start, the check gives false. That depends on the order in which Start runs, and it still needs a look; the tutorial case, where LevelState is disabled, also needs a look.

A test should check that the arrows are active with mobile input and inactive with web input.